Opening the placement dialog changes the held object's parameter by itself. While the slider's limits and starting value are being set up, those changes reach the player's object as if the user had moved the slider. The dialog should show the current value without changing anything, and only real user adjustments should apply.

In the setup branch, all listeners on TheSlider.onValueChanged are cleared, and Script.SliderAdjustObjectParameter is hooked up right away. Only after that does the code set the slider's limits and its value, for example TheSlider.value = PlayerController.PlantedRotation / 15f for the 24 rotation steps of 15 degrees. Setting value (and probably changing min or max, which can clamp the value) fires onValueChanged. So the handler runs during initialization and writes back to the object, possibly a clamped or rounded value rather than what the player holds.

The fix is to keep the RemoveAllListeners call where it is and attach the listener only after the limits and the held value are set, at the end of that branch. I could use SetValueWithoutNotify instead, but that would not cover value changes from clamping when the limits change, so moving the hookup is simpler. The else branch and other files still need a check for the same ordering. A test should open the dialog with a known rotation and confirm the object's parameter is unchanged until the slider is moved.